Two packets sent to the server, the ranking submit and the player-data save, each hard-code the client version as the short literal 1. When the game version changes, someone has to find and edit both spots. The version should come from one shared definition so every packet reports it the same way.

Right now CPacketSender writes `(short)1` as the version field in two places. One is the rank/score send, which pushes RankMsg, coin and gem first. The other is the save-data send, which pushes the six item levels first and then the event and ads flags. Nothing ties these two literals together. A version bump could update one and miss the other, and the server would then see inconsistent versions from the same client. The other changes in this batch do the same kind of cleanup, replacing duplicated magic numbers with one named value.

I'll push ClientVersion in both places. It has to be typed as a short so the wire format stays the same two bytes the server probably expects. If it were an int, the packet would get longer and every field after it, such as the event flags, would be misread. I should check whether any other send path also carries a version literal. A test should check that both packets put the same version value, as a short, in the same position.